The scene control modes are named inconsistently across the preprocessor. The viewport reacts to one set of names (SelectGeometry, CADOperation, RotateByDrag, PlaneMove, ZoomRectangle, PostProcess, SelectLightDirection, Neutral), while individual commands set modes under many other names (Select, Selection, EditPoint, PointsCreate, Manipulator, UserInteraction, Move, Free, ZoomBoxShelf and so on). It is hard to tell which mode a command actually puts the scene in, or whether the viewport handles it at all. I want one small, shared vocabulary of modes that both the viewport and every command use, so that entering a command reliably gives the intended picking, placing, dragging or zooming behaviour.

Today the viewport control switches on Scene.ControlMode in several places. The key handler uses SelectGeometry to cycle focus with the Left and Right arrows. Mouse down forces RotateByDrag while Shift is held. Mouse up dispatches to PlaneMove, RotateByDrag, SelectGeometry, PostProcess, CADOperation, ZoomRectangle and SelectLightDirection. Mouse move drives the arcball, panning and the rubber-band rectangle, and hover focusing toggles between SelectGeometry and CADOperation when AutoSwitchBetweenPlaceAndSelectPoint is on. The rectangle colour, the selection-type change handler and the cursor mapping also test these names. The commands, meanwhile, assign modes such as ModifyGeometryWithControl, InteractiveCommand, FramingSelectionBegin, EditPoint, Manipulator or Selector_Pan_Zoom_Orbit. The viewport's switches name none of these, so a command using one probably gets none of the click, drag or cursor behaviour it expects.

The cause is naming drift. Modes were added per command instead of per interaction kind. I am settling on one set that describes what the mouse does: SelectPre for picking geometry, SelectPost for post-processing picks, Place for locating points and driving the active CAD command, Drag for moving, Rotate, Pan, ZoomWindow, ZoomIn, ZoomOut, ZoomWheel, LightPosition, and None for the neutral state. The viewport is the consumer of the mode, so its names set the vocabulary. Each old viewport name maps one-to-one: SelectGeometry to SelectPre, PostProcess to SelectPost, CADOperation to Place, PlaneMove to Drag, RotateByDrag to Rotate, ZoomRectangle to ZoomWindow, SelectLightDirection to LightPosition, and Neutral to None. In this file the behaviour stays the same, and only the identifiers change.

Another option would be to keep the many command-specific names and teach the viewport to treat groups of them alike, with extra case labels. That keeps the drift alive and puts mode knowledge in two places. Collapsing to the interaction-level set is simpler, and each command then has to choose the interaction it really wants. Most of them become SelectPre or Place. Translate uses Drag, the boundary-condition editing uses ZoomWindow, and the direction phase of projection uses None.

Some edge cases need care. In the Shift-rotate path, OnMouseUp must still restore previousSceneControlMode after a temporary switch to Rotate. In the light-direction case the saved mode is forced to None so the restore does not re-enter LightPosition once the command exits. The auto-switch in hover focusing must flip between Place and SelectPre, because those are exactly the modes the mouse-up handler treats as executing the CAD command versus selecting. The selection-type change handler saves the previous mode and enters SelectPre. The cursor mapping needs every new name so that no mode falls through to a default cursor by accident.

Beyond this file, the enum definition has to be reduced to the new set. Every command that assigns a mode needs its value mapped to one of the new names, and that includes the ones in other command files. The compiler will flag every remaining old name once the enum changes, which is the check I rely on. I still need to look at any serialized or settings-bound use of the mode, and at UI bindings that compare against mode names.

Tests should pin down the behaviour that depends on the mapping. Entering a point-creation or arc command sets Place, and a left click then calls Execute on the ActiveCADCommand with the point under the cursor. Entering a selection phase sets SelectPre, and there the arrow keys cycle focus and right-click handling applies. Shift-drag rotates and restores the prior mode on release. A zoom-window click with no drag does nothing. Completing a light-position pick leaves the mode at None.